The graph drawing code is hard to read. In the time-plot and hover-text code, each loop over signal sets and signals copies its loop variable into a second local under another name, e.g. signalset into set, or Signal into chart. The names are inconsistent: a Signal is called "chart" in some places, "Signal" (same as the type) in others, "signal" elsewhere. I'd like these loops tidied so each set is called set and each signal is called signal, with no redundant copies. Behaviour, scaling, drawing and locking must not change.

Right now the loops in this file follow a pattern that seems to have built up over time. The dynamic-scaling pass, the main plotting pass and the mouse-hover text builder each iterate with foreach (SignalSet signalset in sets) and then assign SignalSet set = signalset. The inner loops do the same, iterating foreach (Signal Signal in set.Signals) and then assigning Signal chart = Signal. The extra locals add nothing. They are plain reference copies of loop variables that are never reassigned. All later code, such as the Enabled checks, MinMax comparisons, Duration and Hertz arithmetic, SelectedData, DrawLines with GraphPen, and the lock, goes through the copy.

The cost is readability. A loop variable named exactly like its type, Signal Signal, makes every reference ambiguous to a reader. Calling a Signal "chart" suggests it's a chart object, and it isn't. The hover-text loop already uses signal for its inner variable, so the file is inconsistent with itself.

My plan is to rename the loop variables straight to set and signal and delete the copy lines. I'm not keeping the alias and renaming only the outer variable, because that would keep the redundancy that causes the confusion. Since the copies are just references to the same objects, lock (signal) locks the same object that lock (chart) did. Locking on the signal matters, since the signal is held locked while its selected data is copied and turned into points. The other uses read the same properties of the same instances, so behaviour stays identical.

There are a few edge cases to check. Inside the plotting loop the code still refers to sets[0].Summary.Enabled by index. That is independent of the rename and stays as is. I also need to make sure nothing else in these method bodies already declares a local called set or signal, or the compiler will reject the shadowing. In the hover loop, set was already the name used after the copy, so dropping signalset is a drop-in change. The catch block around DrawLines keeps its variable e, which doesn't clash.

Other files that loop over the same types should be renamed the same way for consistency. The FFT drawing code names its inner variable chart and uses it for Enabled, lock, DataLength, FFT, Hertz and GraphPen, so it gets renamed to signal. Its index j still counts signals in the same order to match the FFT queues. The histogram-style code copies ss into set twice, and those loops collapse to set too. Anything else iterating sets or Signals with the old names probably deserves a quick look.

For testing, this is a pure refactor, so the tests should pin down unchanged output. With dynamic scaling on, the computed min and max from enabled signals should match the old values. Rendering a set with known signals should produce the same point sequences and pens. The hover text for a given mouse position should be the same string. A compile that passes plus a before-and-after comparison of rendered output or hover text would be good enough evidence.